Many null checks on Unity objects across the weapon and blessing scripts are written with an explicit `(bool)` cast, such as `if ((bool)currentWeapon)`. This is noisy and out of step with other checks in the codebase that already use the plain implicit form, like `!weapons.leftWeapon`. I want these checks written the ordinary Unity way so the code reads consistently. Gameplay behaviour must stay exactly the same.

In Blessing_WeaponChargeUp, the checks on `currentWeapon`, `wh.rightWeapon`, `toBulletHit`, `shootAction` and `partTarget` are all written as `(bool)x`. They appear in the charged-shot cooldown via `DontShootFor(0.3f)`, in choosing the right or left gun and pushing `leftRightAllowed` to the attached components, and in moving `particleParent` to `partTarget`. Each of these references is a Unity object or component. For those types, `if (x)` resolves to the same implicit bool operator that the explicit cast calls. Dropping the cast therefore changes only how the code reads. A destroyed-but-not-null object still counts as false, just as before. I keep the implicit form rather than switching to `!= null`. Both go through Unity's overloaded equality, but the implicit form matches checks already in the codebase, such as `!weapons.leftWeapon`.

The same cleanup runs through EndGameScreen, PlayerShootAction, RigidbodyHolder and WeaponHandler. The cast appears inside compound conditions too, for example `wh.rightWeapon && gun.gameObject != ...`. There, `&&` applies the same conversion to each Unity object operand, and short-circuiting is unchanged. Because nothing about runtime behaviour moves, there is no new behaviour to test. The useful checks are that everything still compiles and that existing play stays the same: hand filtering for shots, charge particle placement, and weapon swapping.